Loading a label file leaves its stream open, so the file stays locked after parsing. Reloading different data also keeps a flag set from the previous label. Changing the byte count of the property part shifts the total content size in the wrong direction. Loading should release the file, reset all parser state, and keep sizes consistent.

Three problems sit in the label parser. The path overload of Load opens the file, reads it into one byte array and hands that to the byte overload, but it never closes the stream. The handle lingers until finalization, and the file stays locked. Wrapping the stream in a using block closes it even when Load(data) throws, and the IOException catch still applies. I could close right after Read instead, but then parsing happens with the handle already released, and an exception during the read would still leak it. The byte overload resets printWidth, XOffset and YOffset but not SaveVariableField, so a value from an earlier label carries into the next one. It should be set back to false along with the others.

The ByteCountPropertyPart setter adds the old value minus the new value to SizeOfLabelContent. The comment even says going from 20 to 25 lowers the size by 5, which is backwards: growing a part has to grow the total. I'll flip it to new minus old and fix the comment. A test should set the property from 20 to 25 and check that SizeOfLabelContent rises by 5. It should also load a label that sets SaveVariableField, then one that doesn't, and check the flag is false. Finally, it should check that the file can be deleted right after Load(path).